Collections generated with IBindingList support misbehave. IsSorted always reports true even though sorting is not supported, which misleads binding consumers. Also, the generated OnListChanged raises through something named listChangedHandler, so subscribers to the ListChanged event never get notified. Generated collections should report that they are unsorted and deliver change notifications to ListChanged subscribers.

The generator emits simple IBindingList getters through buidBindListSimpleGet. IsSorted is emitted with "return true;", but the generated class does not sort, so a grid or binding source may assume an order that is not there. The body should return false. In OnListChanged, the emitted code tests "listChangedHandler != null" and then invokes listChangedHandler(this, args). The event that consumers subscribe to is ListChanged. I still need to check how the event is declared elsewhere in the generator. If it is a field-like event, the snippet can test and invoke ListChanged directly inside the class. That is simpler than adding and wiring up a separate backing delegate.

Both the null check and the invoke must use the same name. Otherwise the generated code either fails to compile or skips subscribers. The test should compile a generated binding-list collection and assert that IsSorted is false. It should then subscribe to ListChanged, call the non-public OnListChanged through reflection with a specific ListChangedEventArgs, and assert that the handler receives that exact instance. Non-binding-list collections should skip these checks.